The task-management domain-shared module configures localization, exception localization, validation and the virtual file system through the Ixtetor.Vcp namespaces. Those should come from the framework's own Volo.Abp packages instead. The module should depend on and configure the Volo.Abp equivalents, so that error-code text and embedded localization JSON still resolve the same way. Its tests should check the Volo.Abp options.

Today `TaskManagementDomainSharedModule` imports `Ixtetor.Vcp.Localization`, `Ixtetor.Vcp.Localization.ExceptionHandling`, `Ixtetor.Vcp.Validation` and `Ixtetor.Vcp.VirtualFileSystem`. It depends on `VcpValidationModule` and configures three option types: `VcpVirtualFileSystemOptions` to embed the assembly's files, `VcpLocalizationOptions` to point the resource at "/EvreVex/Vcp/TaskManagement/Localization/Resources", and `VcpExceptionLocalizationOptions` to map the "TaskManagement:" code namespace to the resource. The class already derives from `AbpModule` and uses `Volo.Abp.Modularity`, so mixing in the Vcp-prefixed option and module types is the odd part. I'll swap them for `AbpValidationModule`, `AbpVirtualFileSystemOptions`, `AbpLocalizationOptions` and `AbpExceptionLocalizationOptions`. The configuration bodies stay as they are: the embedded file set, the virtual JSON path and the namespace mapping.

I keep `VcpBackgroundTasksAbstractionsModule` and the `EvreVex.Vcp.BackgroundTasks` import. That is our own module, not part of this migration. Other files import `Ixtetor.Vcp.Localization` too, probably the resource class, and need the same namespace change. I should also check the rest of the project for leftover Ixtetor references. The existing module test should read the Abp option types and keep its assertions. It should check that the code namespace maps to `TaskManagementResource`, that exactly one virtual JSON path and one file set exist, and that en.json under that path holds text for `JobNameAlreadyExists`.